Clicking on the layout raises the selected-gauge-changed notification every time, even when the click lands on the gauge that is already selected, or misses gauges twice in a row. Listeners such as the property grid then redo their work for no reason. The notification should fire only when the selection actually changes.

Right now the click handler hit-tests the layout's children by comparing each child's translated bounds with the mouse position. It takes the first hit that is an IGaugeControl, or null if nothing is hit, and always invokes SelectedGaugeChanged with that control. The window keeps no record of the current selection, so it cannot tell a real change from a repeat. Subscribers probably rebind the property grid each time, which can disturb edits in progress.

I'll keep the last selected gauge in a field and return early when the hit result equals it, updating the field before I raise the event. Comparing by reference is enough because the same control instance stays in the layout. Null counts as a value too, so two clicks on empty space in a row fire only once. Other places that change the layout, such as loading a layout file, undo, or deleting a gauge, probably need to clear or update this field. Otherwise a stale reference could suppress a needed event, and those spots still need a look. Tests should check that a repeated click on the same gauge raises no second event and that switching gauges or clicking off one still does.